When I close an add or modify window with its close button and answer Yes to "Save current … ?", the data is saved, but the follow-up work fails. Lists are not refreshed, PN copies miss their footprint and statuses, and an exception box appears. Saving from the close prompt should behave exactly like saving normally. Separately, changing an existing MPN–PN link's quantity should show the current quantity, not 1.

Every m_ActClosed hook here, and in the other tabs, reads m_Main.m_FormAdd.m_bHasBeenSentToDB when it runs. When the save happens through the close prompt, the hook runs as the form closes, and by then the m_FormAdd getter probably gives null. So the check throws, and the refresh and follow-up work never run. ActionOnRefreshPN has the same problem: it reads m_FormAdd to decide whether to copy the footprint, the case symbols and the statuses. My fix is to capture the form in a local, l_FormAdd, right before assigning the hook, and have the lambda use that. This also ties each hook to the form it belongs to, even if a later form replaces m_FormAdd. For ActionOnRefreshPN I pass the form in as an optional parameter. Delete and other callers pass nothing, and the null-conditional skips the copy for them. I considered changing the getter instead, but the other callers that rely on null after closing would still need checking.

While I am in the quantity branch, the text box should start with the link's current quantity instead of "1". I will use a quantity lookup on m_RequestSimplifier for x_strMPNID and x_strPN. A test should open a PN copy and a PN modify, edit them, close through the prompt answered Yes, and then assert three things: the footprint and statuses on the saved row, no exception box, and that the next form still opens.